In scatter and bubble charts, per-point formatting lands on the wrong point whenever some series are skipped when the points are built. A color override, value-label font size, color, boldness or label position set for one series shows up on a different marker or label. Edits made through the label already go to the right source series, so the rendered formatting disagrees with what the user edited. Each point's overrides should follow the series it comes from, so that formatting stays with the data it was set on.

Right now the point loop reads every per-point override with `pi`, the position in the laid-out points list. That covers `OverrideOr` for the marker color, the `"cell:" + pi + ":0"` key passed to `DrawMarker`, `SegSize`, `SegmentLabelPositionRules.Get` and `Feature`, `SegColorOr`, and `SegBoldOver`. The `Editable` call just after this already uses `p.InputIndex`, and its comment says that index differs from `pi` because skipped series are left out of the points. So overrides are probably stored by source series index, and once one series is skipped, every point after it reads its neighbour's settings.

I plan to work out a single index `di` once per point, equal to `p.InputIndex` when that is not negative and `pi` otherwise, and use it for every override lookup and for the cell key. The fallback covers points with no source index, which keeps the present behaviour for them. I prefer one local over swapping `p.InputIndex` in at each call site, because the negative check then happens in one place and every call stays consistent. `Editable` keeps its own `p.InputIndex` argument as it is.

The cell key given to `DrawMarker` is probably used for hit-testing or selection elsewhere. Whatever reads "cell:N:0" back still needs a look to confirm it expects the source index too. A test should build a scatter model with a skipped series in the middle, put a color and label-size override on a series after it, and check that the matching marker and label get that override. It should also check that a point with a negative `InputIndex` still uses its list position.